The test classes for social features and guilds each keep their own identical private copies of the "note the server log length" and "wait for a server log line after that point" helpers. This duplication should go, with every test class sharing one version on the stage, so the log-checking behaviour stays consistent.

Today SocialTests and GuildTests each define a private Mark that reads stage.ServerLog.Count under a lock on ServerLog. Each also has a Saw that polls for ten seconds, sleeping 50 ms between tries, and under the lock checks whether any line after the mark contains the text. The two copies match apart from a doc comment. Stage already owns ServerLog, so I'm moving both helpers onto Stage as Mark and SawSince. I'm keeping the same lock object so the log writer, which probably locks ServerLog too, is still respected. I'm not making them extension methods or a base test class, because Stage is what every fixture already exposes.

SawSince takes the ten-second window as an optional seconds argument, so current callers behave the same. Both test classes then drop their private helpers and call stage.Mark and stage.SawSince. GuildTests also switches its orderer to a shared "NameOrder". I'll need to check that a NameOrder type exists in the Tests assembly.